The generated base view classes are full of redundant casts. Examples include casting button fields to AbstractButtonNode before touching Clicked, casting method groups to Action, and casting the results of typed BfSearch calls. This is noise in the code and hides what actually happens. We want the subscriptions and lookups written plainly, with behaviour unchanged, so that subscribe and unsubscribe clearly pair up.

In this view, the constructor subscribes OnShareChbClicked and OncollectBtnClicked through ((AbstractButtonNode)_shareChb).Clicked and ((AbstractButtonNode)_collectBtn).Clicked. Dispose removes them the same way, and each removal sits behind a null check. The existing comment says the casts match the subscribe-side ones "so the same handlers are removed". That implies the cast matters for removal. Because I'm dropping the casts, I can only do that if the fields' declared type already exposes the same Clicked event. The cast would then be a no-op upcast. Before touching it I need to confirm the declarations of _shareChb and _collectBtn, which are probably ButtonNode or a subclass.

I'm removing the casts on the add side and the remove side together, so the pairing stays symmetric. The null guards stay as they are for the partially constructed case. The same cleanup goes through the sibling views. There it also covers the (Action) casts on method groups and the casts around typed BfSearch<T> results. The stale comment about casts matching should be revised. A test should check that a click no longer reaches the handler after Dispose, and that disposing after a constructor failure does not throw.